The distance property on the site view model, and on the matching activity view model, is misspelled "DistranceToCurrentLocation". The typo spreads into bindings, sorting and distance updates. It should be spelled DistanceToCurrentLocation everywhere, so the name reads correctly and is easy to search for.

This view model exposes DistranceToCurrentLocation, backed by _distranceToCurrentLocation. Its setter skips the update on an exact equality check and otherwise raises OnPropertyChanged with the same misspelled string. The activity view model has the same typo. The name is public and is used from several places: the lambda bindings in the site and activity views, the OrderBy for SortOptions.Distance, and the loops that assign DistanceCalculator.GetDistance results. It is only a spelling fix, so the setter's behaviour, the equality check and the default of 0 for unlocated sites all stay as they are.

The notification string is the risky part. The lambda bindings resolve the property name at compile time, but OnPropertyChanged takes a literal. If I rename the property and miss the string, the label never refreshes, and nothing fails at build time. So the string has to change together with the property, and I should probably search XAML and other string-based bindings for the old name as well. I am also fixing nearby misspelled locals such as syncSuccesful, calenderSerivce and targetCatagoryActivities. A test should set DistanceToCurrentLocation and check that PropertyChanged fires with exactly "DistanceToCurrentLocation", and that it does not fire again when the same value is set a second time.